When a device replies to an identify request with a PD tag that differs from the stored one, the framework writes the new tag to the offline value and then waits with no timeout. If the driver's completion callback for that write carries no new-value flag, the responding thread hangs forever. The wait should end whenever the offline write finishes, whatever flags the callback reports.

Right now, on the path where the PD tag differs, I create _SetSignal as an AutoResetEvent and call ValueMenuItemSetValue on the offline value index with SetValueCallback. Then I call WaitOne with no timeout. SetValueCallback only sets the event when three things hold: the status is OFFLINE_VALUE_INDEX, _SetSignal is non-null, and the flags include PF_CR_NEW_VALUE. A driver can report completion of an offline write without that flag, for example when the value does not count as new. In that case nothing releases the waiting thread and it blocks for good. The flag says something about the value. It does not say whether the write has finished. The callback itself is the completion signal.

I could add a timeout to WaitOne, but that only turns a hang into a silent delay and hides the real condition. The better fix is to drop the flag check and signal on any offline-index callback while a wait is active, keeping the status and null checks. The comments at the wait and on the callback must be updated to match. A test should drive the identify response on a separate thread with a reply tag different from the stored one. The fake driver completes the write without the new-value flag. The test should check that the thread finishes and that the reply's tag was written to the PD tag value.